The diagnostics status endpoint gives a process start time that is really the moment the diagnostics code was first touched, not when the agent process began. That makes the reported uptime come up short. Report the real process start, and have a test that keeps it that way.

Right now `ProcessStartedAtUtc` in `DiagnosticsCapability` is a static readonly field set from `DateTime.UtcNow`. It gets its value when the type is first initialized, which is some time after the process has launched. The status endpoint reports `startedAtUtc` from this field, so the uptime misses everything that happened before the capability was loaded. I'll set it from `Process.GetCurrentProcess().StartTime`, converted to UTC, because that is the operating system's record of when the process began and it doesn't depend on when the type loads. Keeping a static field but initializing it earlier would only move the gap.

To test this, the diagnostics test records `DateTime.UtcNow` just after `AgentProcess.StartAsync` returns, which is once the agent has answered. It then asserts that `startedAtUtc` is strictly earlier than that moment. The old value would often land after the startup wait, so the test would catch a regression. The check relies on the clocks of the agent and the test agreeing, which is probably fine since both run on the same machine.